In the import-expense concept form under Presentacion.Costos, the variable that holds the concept entity, and the one that holds the list returned by the filter query, are both called `NET`. That name says nothing about what it holds. Because the same name is used for a single record in one method and for a list in another, the anular, listar and save paths are harder to read and review than they should be. The same cleanup is being done in neighbouring Costos forms. The wanted outcome is descriptive names, with behaviour exactly as it is today.

I start with what the form does today. In the anular path, `NET` is an `ENT_tgastos_importacion` built from the company and the code in the focused grid row. It goes to `setEliminartgastos_importacion`, and the grid row is deleted only if that call returns true. In the listing method, `NET` is a `List<ENT_tgastos_importacion>` returned by `getListartgastos_importacion` with the optional filters. The grid is detached, and if the list is not null it is rebound through `iBsctgastos_importacion_Cab`. In the save method, `NET` is again a single entity filled from the text boxes and the costeo checkbox. It is inserted when `iIntModo != 2` and updated otherwise.

The problem is readability only. One identifier means a single record in two methods and a collection in a third, and the name does not say which. Anyone reading the null check in the listing method, or the argument passed to the insert and update calls, has to scroll up to the declaration to learn the type. Nothing is functionally broken.

I will rename the variables and touch nothing else. The single-entity locals become `oGastoImportacion`, with the `o` prefix for an object. The list becomes `lstGastosImportacion`, with the `lst` prefix. This matches the naming going into the sibling Costos forms in the same pass, such as `lstImportacionCab` for a query result and `IsHayRegistros` for a boolean. Keeping the prefixes consistent across the module is worth more than any one local's name. I considered only adding comments that explain what `NET` holds. That leaves the ambiguity in the code itself, so I prefer the rename. I also considered reusing a single field across methods, but the variables are local to separate methods and should stay local.

The main thing to get right is that the rename is complete within each method. Every use of `NET` must move to the new name: the assignments, the `!= null` guard, the `DataSource` assignment, and the arguments to the eliminar, insertar and actualizar calls. Otherwise the build fails or, worse, refers to something else. I also need to check that no other member of the form is already called `oGastoImportacion` or `lstGastosImportacion`, so the locals do not shadow anything. The existing comments about deleting the row only after success, leaving the grid empty when the query returns null, and modes 1 and 3 both inserting stay as they are. Their logic does not change.

Nothing outside this form has to change because of these renames. The names are method-local and are not part of any signature. The entity and the `CapaLogicaNegocio.LN_tgastos_importacion` methods keep their current names and parameters. The other Costos forms get their own renames separately.

For verification, the project must compile, and behaviour must be the same. Anular should still remove the grid row only when the delete call reports success. Listing with and without each filter checkbox should still bind the same rows, and a null result should still leave the grid empty rather than stale. Saving in mode 2 should still call the update. Modes 1 and 3 should still call the insert. A quick manual pass over these paths is enough, since no logic changes.